In the managed bindings for ControllerPlatformManager's nested JoystickRecordEnumerator, the class-level static setup looks up method info pointers but never resolves the native field info pointers for the enumerator's "fourth", "second" and "third" fields. Anything that reads or writes those fields through the field pointers is left with unset handles. The enumerator's declared fields should be usable from managed code like its methods are.

Right now the static initializer for JoystickRecordEnumerator stores its native class pointer and then resolves several method pointers, including the explicit IEnumerator get_Current, Reset and IDisposable Dispose. It stops there. The static IntPtr slots for the "fourth", "second" and "third" fields are probably declared elsewhere in the type and used by property accessors, but they never receive a value. Accessors that offset into the object by those field pointers would then work from a zero handle. The fix is to look each field up with IL2CPP.GetIl2CppField against the same class pointer, right after the method lookups, so the class pointer is already set.

I'm following the same pattern as the sibling bindings, such as InputMapper's Context, ControllerPlatformManager's FallbackManager and CategorySettings' limit, rather than a token-based lookup. Name lookup matches what the rest of this initializer uses for methods. The strings must match the native field names exactly, because a mismatch still silently yields a zero pointer. A test should confirm that each of the three pointers is non-zero after the type initializes, and that reading a field on a live enumerator returns a sensible value.